The collision handler and the gear-selection loops in the dumper vehicle script are hard to read. The crash check in OnCollisionEnter sits inside an extra bare block, declares its index and count separately before a bare for statement, and wraps member accesses in stacks of redundant parentheses. The shifting loops name their counter "ratio", but it is a gear index, not a ratio. I'd like these sections tidied so they are easier to follow and maintain. Gameplay must not change: crash detection, level-failure handling and gear selection should behave exactly as they do now.

OnCollisionEnter currently opens a bare block, declares index and a cached count outside a for loop with an empty initializer, and checks each contact's otherCollider tag against "Crash" through several layers of parentheses. On a match it sets isCrashed to true, then immediately tests isCrashed, sets GameManager.Instance.mainstate to LevelFailed, sets GUIManager.Instance.stopRace, and resets isCrashed to false. I want an ordinary indexed for loop over the contacts array, declared once, with the bare block and the extra parentheses gone. I keep the isCrashed assignment and its always-true check rather than folding them away. Since isCrashed is a field and reset in the same branch, removing the flag or the check could matter to something else that reads it, and I'd rather not judge that here. I also keep the existing comment that several matching contacts just repeat the same assignments, because that still holds.

In the two shifting loops, the upshift branch walks GearRatio upward from 0 and takes the first gear where FrontLeftWheel.rpm times the ratio is below MaxEngineRPM. The downshift branch walks down from GearRatio.Length - 1 and takes the first gear above MinEngineRPM. The counter is assigned to AppropriateGear, so it is a gear index, and calling it "ratio" next to GearRatio[ratio] is confusing. I rename it to gear and strip the outer parentheses from the comparisons. The bounds, the direction, the strict < and > and the break all stay as they are.

These are local names inside each method, so nothing outside needs updating. A check would pin down that a "Crash"-tagged contact still fails the level and stops the race, and that a non-matching contact does nothing. It would also confirm that the gear picked at each RPM threshold is the same as before, with the cached count no longer needed because Length is read each pass.